The shared common library that provides the database handler interface, the pooled handler factory, the DB conversion helpers and the error-trace switch now lives under a new namespace name. EncounterRules.canUpadte and the data-layer classes still refer to these types by the old OBROVIKCommon name, so they no longer match the library. Every reference needs to point at the library's current namespace so the project builds and works as before, with no change in behaviour.

At present canUpadte takes its handler as OBROVIKCommon.IDBHandler. It then runs four queries: the current date, the current time, the encounter's date and create time, and system_pref_encounter_edit_hr. It converts each result with OBROVIKCommon.DBFunction.DBToDate, DBToTime and DBToInt. Afterwards it splits the hour limit into whole days and leftover hours. The only problem is the namespace qualifier. Once the common library is exposed as HWSCommon, these fully qualified names stop resolving.

The fix is to change the qualifier to HWSCommon everywhere it appears. That covers the parameter type and each DBFunction call, with the same method names and arguments (DBToInt still gets rdr, 0, False). I am keeping the explicit qualification rather than adding an Imports line and shortening the names. That matches the style of this file and keeps the edit purely mechanical, so nothing else in the method's logic or queries is touched. The same rename goes through the other data-layer classes: StaffAwayDBLayer, BankCodeDBLayer (including its Imports of ErrorHandler) and PCEHRDraftDBLayer. Callers of canUpadte that pass a handler probably need to pass the HWSCommon type too, so I should search the solution for any leftover OBROVIKCommon references and update the project reference.

Behaviour should not change, so the useful check is that the solution compiles with no remaining old-namespace references. After that, a regression test on canUpadte should confirm the edit-window result stays the same. It can use a known encounter date and time and an hour limit such as 50, which the code comment says becomes 2 days plus 2 hours.